Clicks in the gadget's embedded browser can throw a null reference exception in the click handling. This happens when no page has been read into the gadget yet, or when nothing on the page is active at that moment. A click with no document, or with no active element, should simply count as nothing clicked, not fail.

The check that skips the "sheppreview" action reads m_thisDocument.ActiveElement.GetAttribute("data-action") straight away. That call fails in two cases. The first is when m_thisDocument is still null, because no document has been taken from the browser yet. The second is when ActiveElement is null, because the document has no element focused. I need to guard both before touching the attribute. Any code earlier in the method that runs before this point may also need a look. Wrapping the block in a try/catch would hide unrelated errors. Null checks short-circuited inside the same condition are clearer and keep the existing meaning: with no document or no active element, the early return for "sheppreview" does not happen. The handler then goes on as if an ordinary click had been made.

Tests should cover three cases. A click with a null m_thisDocument must not throw. A click with a null ActiveElement must not throw either. An element whose data-action contains "sheppreview" in any letter case must still return early.